The level generators don't agree on what to call the cell codes they write into `g_map`. The room-splitting generator uses Japanese-style names such as `kabe`, `kabe2`, `room` and `trail`. This generator declares its own small enum with yet another set of names: `Land`, `RoomBound`, `RoomWall` and `Room`. Reading the two side by side means translating between vocabularies for the same numbers, which makes mistakes easy. I want this generator to use the same shared, consistently named cell codes as the rest of the map code. The levels it builds must look exactly as they do today.

Right now `RandamAlpha` carries its own `MapID1` enum at the top of the file, with `Land = 0`, `RoomBound = 1`, `RoomWall` and `Room`, so implicitly 2 and 3. Its doc comment admits the code also writes 4 for corridor cells and 5 for the start room's boundary cell without enum members. The rendering loop branches on these values to pick `BoundAry`, `Wall`, `Room`, `Trail` or `MapNotObject` prefabs. The start-room, door and outer-wall passes all scan the edge rows and columns for `MapID1.RoomBound`. Meanwhile the `Randam` generator is moving from `MapData.kabe`/`kabe2`/`room`/`trail` to `MapID.MAP_BOUNDARY`, `MAP_WALL`, `MAP_ROOM` and `MAP_TRAIL`. The project is converging on one `MAP_*` naming scheme, and this file is the odd one out.

The fix is to drop the local enum declaration and refer to the shared cell codes by their new names. `RoomBound` becomes `MAP_BOUNDARY`, `RoomWall` becomes `MAP_WALL`, `Room` becomes `MAP_ROOM` and `Land` becomes `MAP_NOT_OBJECT`. I keep the type name `MapID1` rather than switching this file to `MapID`. That keeps the edit to a pure member rename and doesn't assume both generators share exactly the same numbering. Simply renaming the members in place inside this file would be an option too, but then the definition still lives here, apart from the others. Moving it lets every generator's codes be read in one place.

The declaration has to disappear from this file for another reason. Once `MapID1` is declared elsewhere, a second declaration in the same global namespace would not compile. So deleting it is required, not cosmetic. What I still need to confirm is that the shared `MapID1` gives `MAP_NOT_OBJECT`, `MAP_BOUNDARY`, `MAP_WALL` and `MAP_ROOM` the values 0, 1, 2 and 3. Every comparison here depends on those integers. The generation code elsewhere in the file presumably writes them the same way, and if they drift, the prefab mapping silently breaks.

Some edge cases need care. The file writes raw literals into `g_map`: 5 when it places a start room and 3 when it places a door. A door cell therefore becomes indistinguishable from a room cell, and both the rendering loop and the later scans will treat it as `MAP_ROOM`. I'm leaving those literals and that behaviour alone. This is a naming change, and altering what gets written would change the generated levels. The corridor branch of the rendering loop compares against something I'm not touching either. I should check it still matches whatever the shared enum now calls the corridor code.

Beyond this file, I'll search the rest of the project for remaining uses of the old member names (`Land`, `RoomBound`, `RoomWall`, `MapID1.Room`). The other generator is switching to `MapID.*`, so any script that still names `MapData` members needs the same treatment. I also need to confirm nothing else declares a clashing `MapID1`. The doc comment about codes 4 and 5 goes away with the enum. If that knowledge matters, it belongs next to the shared definition.

For verification, the key check is that the numeric values behind the four renamed members are unchanged. A simple test asserting `(int)MapID1.MAP_NOT_OBJECT == 0` through `MAP_ROOM == 3` pins that down. Beyond that, generating a level with a fixed `Random` seed before and after should produce an identical `g_map` and the same set of instantiated prefabs. That includes the start room on row 0 or 19 and the door on column 0 or 19.